When I edit a parameter cell in the Modify2 element grid and end the edit, the cell keeps the text I typed. If the value is refused, for example a read-only parameter or text that does not parse, the grid shows a value the model does not hold. After an edit, the cell should show the value that the element's parameter actually has.

Grid_CellEndEdit takes the edited text and calls SetValueString on the column's parameter for the elements of the selected rows. After that the cell is left as the user typed it. When SetValueString refuses the text, or the parameter cannot be written, nothing changes in the model, yet the grid looks as though it did. Even a successful write may be stored in a different form than the raw text, for instance after unit formatting of a length. So the cell should be refreshed from the model once the write is done.

I plan to do this inside the same executor callback, after the loop. I get the row's ElementInfoCS from the column named by UcBidData.ElementColumnName, call GetParameterValue(parameterInfo), and put the result into the edited cell. That needs a using for the BIDGUI UserControls namespace. I refresh only the edited cell. Other selected rows probably need the same refresh, and I still have to check how the grid handles them. Tests should cover an accepted length value, such as Unconnected Height, being shown in formatted form, and a read-only parameter such as Width falling back to its old value.